Unloading or reloading the plugin leaves things behind and can break the host. Dispose shuts down the WPF application even when the host already had one and the plugin only reused it. The unhandled-exception handler stays attached to the AppDomain after unload. A socket connection turned on during setup is never closed with the plugin. A server error whose text contains a brace but is not valid JSON throws, so the user sees no popup. Unloading should touch only what the plugin owns, and every error should reach the user.

InitializeUiDispatcher returns early when System.Windows.Application.Current is already set. Otherwise it starts its own UI thread. ShutdownUiDispatcher then calls BeginInvokeShutdown on Application.Current without any condition, so a host-owned application is shut down on plugin unload. Checking for Application.Current at dispose time cannot tell the two cases apart. By then it is always set, whoever created it. So I record ownership at the moment of creation in a static uiDispatcherStarted flag. I set it just after the early return, before the thread starts, and ShutdownUiDispatcher shuts down only when the flag is set. Dispose also has to detach CurrentDomain_UnhandledException. An unloaded plugin should not keep logging through a dead instance.

In the error path, any message containing "{" is cut at the first brace and passed to JsonConvert.DeserializeObject<JObject>. Text that is not a single JSON object makes that throw, and ShowErrorPopup is never reached. I wrap the cut and the parse in a try and catch JsonException, so a failed parse falls through to the popup. One caveat: the cut is assigned before the parse, so on failure the popup shows the text from the first brace onward, not the whole original string.

In the branch that sets connect_to_socket to true and saves settings, the socket is left to the timer and is never disposed. I push it onto subscriptions there. The reverse-order disposal loop then closes it with everything else. The sibling plugin files get the same treatment, so the pattern should stay consistent across them.

Tests should cover four cases. Dispose with a pre-existing Application must not shut it down. A malformed JSON error must still produce a popup. The socket must be disposed after setup turns the connection on. The handler must be gone after Dispose.